The check that decides whether a branch or department may be deleted is called as if it looked at both employees and sales. It only looks at employees. The name and the comments should say what the check really does, so nobody trusts a sales check that isn't there.

Before deleting, the branch window and the department windows call Dbs_QueriesExecute.deptIsFKInEmplSale. That method builds its query from SQL_getAbteilungenFromMitarbeiter alone, so only employee references block a delete. The comment here ("employees or sales") and the name both promise more than the code does. I could add a sales lookup to match the name, but that would change deletion behavior. Whether any sales data points at a department at all still needs a look, and that is a separate decision. So I rename the method to deptIsFKInEmployee, update every caller, and correct the comments.

While I'm in these files, I'll also fix the misleading comment about fetching branches "vom DataBaseAdo" and unclear local names such as runnn, measure, limage and ld. These are pure renames. A test should pin down that a department referenced by an employee is still refused and an unreferenced one can still be deleted.